The update checker reports that an update is available when it cannot read the online version page. When the page fails to parse, the online date becomes an error string, and that string sorts after a real date. Players then see an "update available" prompt that is false. The check should report no update whenever the online date is an error, and HasUpdates should already be correct when the completion callback runs.

UpdateInfo compares OnlineInfoCache.CreatedAt against LocalInfoCache.CreatedAt with a culture-sensitive string.Compare, and treats anything greater than zero as an update. That is correct for yyyy-MM-dd dates. The page parser, however, returns strings such as "ERROR: COULD NOT FIND DIV" or "ERROR: COULD NOT FIND ABBR" when the page is wrong. "E" sorts after any digit, so an error always looks newer. There is a second problem: on the two early-return paths (caches null, or a local version of "Unknown"), onUpdateComplete runs before HasUpdates is set to false. A listener that reads the flag in the callback can therefore get a stale value. I'll move the assignment ahead of the invoke on both paths.

I could have the parser return null or throw instead, but the tests pin down the ERROR strings, so I'll keep them and guard with StartsWith("ERROR") before the comparison. The parser's chained IndexOf calls also pass -1 forward, which probably lets a page with no table fall through to odd results. Those calls need to short-circuit so the outcome is a clean ABBR error. The menu tests currently dismiss an update panel that only appeared because of this bug. They must stop doing that, and the yes-button test must open the panel itself. A test should assert HasUpdates is false after an ERROR parse.